The shell helper code is harder to read than it needs to be. The methods that wrap COM pointers as IMalloc or IShellFolder each go through several throwaway locals, one of which is oddly named "desktop" even when the folder is not the desktop. A local uses a needless verbatim "@" prefix. A display-name routine starts its result string with a junk placeholder value. I want this tidied so it reads plainly and carries no junk value, with behaviour unchanged. The locker classes get the same naming cleanup.

Right now GetMalloc, GetDesktopFolder and GetShellFolder each take the raw pointer and call Marshal.GetTypedObjectForIUnknown, then store the object in a local, cast it into a second local, and return that. GetShellFolder names its object "desktop" even though it wraps any folder pointer, which misleads. They also reach the type helpers through Helpers.GetMallocType and Helpers.GetShellFolderType. GetShellFolderType is declared right below, so this is probably the same class and the qualifier adds nothing. I'll make each method a single cast of the marshalled object and call the type helpers without the qualifier. The pointer, the type and the cast stay the same, so callers see no difference.

In the display-name code the STRRET local is written @strret. The "@" is only needed when a name clashes with a keyword, and strret does not, so I'll drop it. A string strRet of different case sits in the same scope. C# is case-sensitive, so the two names still refer to different variables, as they do today. Elsewhere strRet is set to the placeholder "xuj" before anything real is assigned. A placeholder like that can only be misleading: if a path ever skipped the real assignment, it would hand that text to a caller. Leaving the variable uninitialised lets the compiler's definite-assignment check prove every path assigns it. If the build complains, that path needs a look rather than a dummy value.

In the Locker and RecursiveLocker classes I'm renaming the vague field theT and parameter t to key, with this.key in the constructors. Their logic is untouched. Tests should confirm that GetDesktopFolder and GetShellFolder still return usable IShellFolder objects, that GetMalloc still returns an IMalloc, and that the display-name routines return real names, never a placeholder.